When the player opens the help sign (the one with the topic menu), keyboard navigation of the menu does not work. A/D and Enter are not routed to the topic buttons. The sign's input mode also has to end when the player looks away, so that normal controls come back. Without this, the help menu can't be browsed with the keyboard.

In RaycastShowAlert, when the raycast hits a HelpSign whose signId is 13, the code only calls helpSign.ShowHelpSign(). The input mode stays whatever it was. The sign action map, which steps through helpSignMenuButtons and clicks the chosen one, is therefore never active, and A/D/Enter do nothing in the menu. So after showing the sign, I switch ActionMapManager to the sign map.

Leaving the sign needs a matching exit. In the branch that runs when the player looks off a HelpSign, the dialogue HUD is hidden and the held card is unhidden. There I also return to the default map with EnableDefaultMap. I do this only if the object is the id-13 sign and actionMap1Name is still "SignMap". That guard keeps me from overriding a map the player has switched to in the meantime, and it leaves other signs alone.

Looking away only works if Look stays enabled under SignMap, so the look-map condition in ActionMapManager has to include "SignMap". The test should boot near the help sign and aim at it. It should press A to wrap from the first topic to the last (Controls), press Enter, and check that topic's text. Then it should click a topic button, move the mouse away, and assert that the sign panel and its buttons are gone.